The role tests only check that a role's info screen opens and shows its level, HP and name. The two things players actually do with a role have no coverage. One is strengthening: spending souls to raise the level. The other is evolving a role at its level cap to raise the cap. Regressions in costs, in the requests sent to the server, or in how the screens refresh would go unnoticed.

I want tests that reach these screens the way a player does: home, then the role list, then the role's info. They should confirm the costs shown, the request sent, the updated role data, and what the screen does afterwards. Exceptions from the game should also be reported without each test class wiring up its own log hook.

Today the test class only reaches the role info screen and prints three labels. It also hooks `Application.logMessageReceived` inside `LogIn`, unsubscribing and resubscribing `OnLog` each time so that exceptions land in the test output. That hook is per-class plumbing. Other test classes would need the same thing, and a static event subscription tied to one class's output helper is fragile. I want exception reporting to come from the shared harness, probably through `game.Log` that every assertion already passes. Then `OnLog` and the subscription go away here. The harness side of that still needs doing and checking.

For the new tests I need a way to reach a given role's info screen as a player would. I don't want to construct `RoleInfoView` directly, because that would skip the list's own sorting and cell setup. So I'll write a small helper. It opens `RoleListView` from home with `OnClickRoleList` and picks the `RoleIcon` cell whose `Level` label matches the role's name. It is unclear why that label field carries the name, but that is where the name ends up. The helper then loads the info prefab, clicks the cell and waits for `RoleInfoView`. Both tests use it, so the navigation lives in one place.

The strengthen test starts from a role at "1/20". It opens the strengthen screen with `OnQiangHuaClick`. The screen should target level 2 and cost 1 soul, since 100 exp is needed for level 2 and one soul gives 100 exp. It should show 100 souls held, with the confirm button enabled. I'll press confirm through the button's `onClick` rather than calling the handler directly. The listener isn't wired in the test setup, so I add it the way the prefab does. That way the path through the button is exercised.

After the click I need three things to hold. First, a "Role/Strengthen" request goes out with the new level in `RoleRequest.Infos[2]`. Second, the model for "1001" reads level 2. Third, after a few frames the screen is still open, now targeting 3 and showing "2/20". That last check matters because the screen is meant to stay open for repeated strengthening. A bug that closes it or leaves stale labels would otherwise pass.

The evolve test uses a role already at "20/20". The evolution flow can put up messages such as a role being at its level cap or unable to evolve. I load a small text table with those IDs so those lookups resolve instead of failing. I'll also add a helper that gathers the floating tip texts (`ChangeTextAlpha`) so such messages can be asserted when needed. Confirming evolution should close the screen and set the role's star to 1. It should raise `max_level` to 40, which I take from the cap table for star 1 and rarity 2. The request should carry "40" in `Infos[2]`.

The edge cases I care about are the boundaries. One is strengthening from the bottom of the range, where the cost is exactly one soul. The other is evolving exactly at the cap. Both tests depend on the fixture data. It needs a "1001" role named Aria at level 1 and a "1002" role named Brio at 20/20 with rarity 2, plus 100 souls. That fixture needs a look, or it needs extending, if it doesn't already provide those.